The measurement-file parser is hard to read and easy to break. Locals have misleading names: the variable that holds the reverberation method is called as if it only meant T20, though it can hold T30. The flag that tracks whether we are still in the properties part of the header is named after the checksum. Column offsets, the block step and delimiter characters appear as bare literals, and there is a stray double semicolon. Please clean this up so the code says what it means. Parsing results for every existing file must stay exactly the same.

The parser has three spots that need a clean-up. First, the RT60 readers store "T20" or "T30" in a local named usT20. In the first reader it is T30 whenever the header row mentions T30. In the second, T20 wins over T30 when both headers exist. Either way the value goes into ParsedMeasurement as the method label. Second, the header-property loop feeds lines into the checksum text and, until the results header appears, collects tab-led lines as key/value pairs. The boolean that gates this is named checkSum, but it really means "still in the property section". Third, the column arithmetic uses bare numbers: 5 metadata columns before the per-band RT60 data, 9 as the first RTA column, and a step of 36 that an old comment already ties to RTA_CARDINALITY.

Nothing is functionally wrong, so the goal is names that match meaning and literals that live in one place. I'll rename usT20 to rt60Method in both readers and checkSum to inPropertySection. I'll use START_INDEX_RT60_XL3 for the 5, START_INDEX_RTA_XL2 for the 9, and RTA_CARDINALITY for the 36. I'll replace '\t', ':' and ',' in the property parsing with SEPARATOR, COLON and COMMA_SEPARATOR_CHAR. I'll also drop the double semicolon after the header ReadLine.

I could rewrite the index arithmetic more deeply, for example by building a per-band column map. That would change more than needed and risk an off-by-one. Named constants keep each expression the same shape, so a reviewer can check that the substitution is exact. The comment by the i += step also gets simpler. Once the constant is named in the code, the remark that "this uses the same step as RTA_CARDINALITY" is redundant. The note that the loop increment brings the total advance to 37 columns still helps and stays.

Every substitution must keep its value exactly, and that is where this can go wrong. SEPARATOR is already used to split the RT60 header row. Before I use it in str[0] != SEPARATOR, Trim and Split, I have to confirm it is a char holding a tab. A string constant wouldn't compile in the comparison, and any other character would silently stop property lines from matching. START_INDEX_RT60_XL3 must be 5, START_INDEX_RTA_XL2 must be 9, and RTA_CARDINALITY must be 36. If RTA_CARDINALITY is also used as a column count elsewhere, I need to check it means the same step here and is not 37. COLON and COMMA_SEPARATOR_CHAR need to be ':' and ',' as chars so that TrimEnd and Split still bind to the char overloads.

The same kind of tidying is going on in neighbouring code: redundant enum casts and double semicolons are being removed, and vague locals like arg, v and other are being renamed. I'll keep this file to renames and constants only. Any constants that don't exist yet get declared next to the existing ones in this class.

Tests should pin behaviour, not names. For the second RT60 reader, a header that carries both T20 and T30 must yield the T20 label and values. A T30-only header must yield T30. A header missing both must still throw the "T20/T30" not-found error. The octave path must keep NaN in the outer third-octave slots. For the RTA path, a third-octave file with several blocks should show that each block starts 37 columns after the previous one. For the property parser, the checks are: lines after the results header are not collected, a trailing colon is stripped from keys, a repeated key keeps the later value, and a device-info value without a comma still raises the parsing error. Re-parsing the existing sample files and comparing against stored results covers the rest.